Right now anyone can edit a user through PUT on /v1/api/User/ and /v2/api/User/: the request needs no authentication, and any caller can change any account's login or company reference. Editing should require the caller to be logged in as that user. A request with no credentials should be refused as unauthorized. A logged-in user trying to edit a different account should be forbidden.

Today the edit test adds a user, changes its login and company reference, and sends a PUT with no credentials. It expects OK with code 100127. It then expects BadRequest with code 100126 once the contact reference no longer matches. The test client's Send takes a method, path, body and activityBy, but it has no way to send a bearer token. I'll add an optional token parameter that sets a Bearer Authorization header, and leave every existing call alone.

The edit test should pin three outcomes. A PUT without a token returns Unauthorized. A PUT for a second user made with the first user's token returns Forbidden. The first user's own token succeeds with 100127. The token comes from logging in before the login is changed, so the test also shows that the token stays valid after the rename. The unknown-contact case should send the token too, so that it still reaches the 100126 check and is not stopped by authorization. Another test uses an unauthenticated PUT to trigger the bad-Guid exception and the v2 trace log, so it will probably start getting 401. I'll move it to POST, which should still be open for registration, and update the expected LogAspect and TraceApi names from Put to Post.